The supplier manager is out of step with the shared interop and administration definitions, which have been renamed. It still checks the general default-management right, subscribes using a supplier-specific notification operation, and compares against the old delete value. Suppliers should be governed by their own edit right and follow the common entity-change notification scheme used by the other managers.

Right now the supplier save path and the edit-allowed property both check AccessRight.DefaultManagement. So permission to edit suppliers is tied to a broad management right instead of a supplier-specific one. Subscribing to supplier changes uses Interop.Operation.SupplierChanged, and the callback treats EntityOperationType.Delete as removal. Across the manager layer these enums are being renamed: Delete becomes Deleted, and rights become verb-first names like EditCustomer, EditNode and EditServiceCompany. This file has to follow or it won't compile against the new definitions. For the supplier I'm switching to AccessRight.EditSupplier, registering the notification under the generic ENTITY_CHANGED operation with EntityType.Supplier, and checking Deleted in the callback.

I keep the save guard and the edit-allowed property on the same right so the UI and the server-side check can't disagree. The SystemTypes check stays as it is. On deletion the callback should still pass a null supplier. I still need to check that the server actually sends supplier changes under ENTITY_CHANGED, or subscribers would stop getting events. That failure would be hidden, because the AddNotification call swallows its exceptions. A test should confirm that a Deleted notification gives a null supplier and that saving fails without EditSupplier.